The ComUtil test that fills combos and passes datagrams waits on its background loop with a blocking wait that holds the test thread. The test should wait without blocking, still fail if the loop does not finish in time, and still check its result.

Today the test ends by turning off ComUtil.clsWifi.WifiOn and then calling loop.Wait(3000) && loop.Result. That blocks the test thread for up to 3000 ms. If the loop faults, the exception comes back wrapped in an AggregateException and not as the original error. I am making the test method async Task so it can await the loop. Then xUnit runs it asynchronously and no thread sits blocked waiting on the loop. It fits the async lambdas the test already passes to Run.

I keep the timeout by racing the loop against Task.Delay(3000) with Task.WhenAny. I assert that the task that finished is the loop itself, and only then await loop and assert that it returned true. A hang still fails after 3000 ms. A false result still fails. A fault now surfaces as its own exception. The other setup in the test stays as it is.